When a child project is launched, the argument folder path goes to the other program unquoted. If the path contains spaces, the program receives it split into several arguments, and the series value after it shifts position. Launching should pass the folder as one argument, whatever characters it contains, including a trailing backslash.

Right now there are three places that call Process.Start, and each builds the arguments string by putting Utils._argFolder in as it is. In one of them, a space and Utils._Series follow it. Windows splits command lines on whitespace, so a folder like "C:\My Data\" reaches the child program as several arguments. Simply wrapping the path in quotes is not enough. Folder paths often end in a backslash, and with the usual Windows parsing rules the sequence backslash-quote is read as an escaped quote. That would leave the closing quote unclosed and swallow the series argument too.

So I quote the path and double any trailing backslashes first. I count them as the length minus the length after TrimEnd('\\'), then append that many extra backslashes. An even run before the quote turns back into the original backslashes. Backslashes inside the path are left alone, since they are only special right before a quote. The same expression goes into all three call sites. A test should check a path with spaces, one ending in one or more backslashes, and that Utils._Series still comes through as a separate argument.